The head-velocity locomotion code that drives the animator's D_X, D_Y and IsMoving parameters uses meaningless local names such as vector, vector2, @float and float2. That makes it hard to tell which value is world velocity, which is body-local velocity, and which is the animator's current value. The code should read clearly with descriptive names, and its behaviour must stay exactly the same. The two sibling components, random NavMesh movement and foot IK, need the same tidy-up.

Right now the method takes the head target's displacement since previouspos and divides it by Time.deltaTime, which gives a velocity. It then zeroes the y component and converts the result into body-local space with InverseTransformDirection. It reads the current D_X and D_Y from the animator, sets IsMoving when the local magnitude exceeds speedTreshold, and lerps each parameter toward the local x or z clamped to -1 to 1 by smoothing. The logic is fine. The trouble is that "vector2.x" and "@float" tell a reader nothing. The @float name in particular only exists to dodge a keyword, which is a sign it was never chosen deliberately.

I'll rename to velocity, localVelocity, currentX and currentY, so the world/local split and the "current value being lerped from" role are explicit. I'll leave speedTreshold alone even though it's misspelled. It's a public serialized field, so renaming it would probably drop values already assigned in scenes or prefabs, and that is outside a pure readability pass. The divide-by-zero when deltaTime is 0 is already noted in the comments. I'm not touching it here, so the renames stay purely behavioural no-ops.

The same treatment applies elsewhere. RandomPoint's vector becomes randomPoint. In the foot IK handler, ikposition and ikposition2 become rightFootPosition and leftFootPosition, and quaternion becomes footRotation in both branches. A test doesn't need new assertions. Existing behaviour should be identical: for a given head displacement, deltaTime and transform, D_X, D_Y and IsMoving come out the same as before.